The PvP and tower tests are only exploration stubs. They tap into a screen, wait a few frames and write out what is on screen, but they assert almost nothing. The colosseum test, for example, checks only the starting ranks and never fights.

These tests should play each mode through to the end and check the result. A colosseum match should be won, the winner should take the beaten player's rank, and the battle should be kept in the history. A kept battle should replay. An ordeal floor and a challenge floor should each clear and advance the floor shown. An event PvP battle should be joined and won.

Each test should still pass when the shared fixture has already been used by the other tests.

The tests share one fixture through IClassFixture. The fixture registers a single enemy account, "Rival", that joins the colosseum and the event before the player. Every test in the class taps through a few screens and calls Taps.Look() into an ITestOutputHelper. The colosseum test asserts the starting ranks (enemy 1, player 2) and then stops at the colosseum start button. The ordeal test asserts the floor text is "1" plus the gateway string and stops after OnStartButton. The challenge and event tests assert nothing at all. They were scaffolding to find the button names, and now they need to become real checks.

Because the fixture is shared and xunit runs tests in any order, a test cannot assume the starting state. A colosseum fight changes ranks, the ordeal and challenge stages move up, and the event join costs gold only once. So each test reads the current value first and asserts against it. That means the floor from Account.OrdealStage or ChallengeStage, and the player's rank, wins and history count before the fight. Inside that same event test, I check whether EventRanks already holds event 1 and tap OnBattleEnter instead of OnJoinEvent, and the OnEventPVPJoin step and its 1000 gold charge happen only the first time. The replay test fights first if the history is empty, so it does not depend on running after the match test.

For the colosseum I want more than one opponent, so the enemy list is not trivial. I also want to check that the rank swap is the minimum and maximum of the two ranks, which holds whichever enemy is offered first. I pull the enemy registration into a helper and register "Rival" and "Rival2". The test taps the first enemy in the list, reads its nickname from the popup, and finds that account by Nick. That is better than hard-coding which rival is offered, because the ordering comes from the server's matching and may change. The restart cooldown could block a second fight, so I reset PvpRestartAt to 0 through Change before each match. Before the fight I snapshot the rivals' ranks, since the accounts change in place once the match is won.

To check that the battle is kept, I add a history call on the fixture. It asks BATTLE_HISTORY for battle_type 3 and returns history_list, newest first. The match test asserts the list grows by one, that the first entry's defense_user_name is the beaten enemy, and that its result is 1. The replay test opens the history popup, taps OnReplayView, and checks two things: the core type is Replay, and the win popup names the same defender as the newest history entry. Answer now locks Server.Game, since the test thread calls the server while the game may be calling it too, and I would rather not race its state.

The tower tests follow the same shape. For the ordeal, OnStartButton leads to the friend choice screen, so I tap doBattleStart there. Then I run until the scene is back in the ordeal with the list popup open, and check that the stage and the displayed best floor went up by one. The challenge test does the same in its own scene. It checks that MyBestFloor contains the new floor and that item 60003 was granted.

For the event, I read the rank before readying, wait for cUIResultWinEventPVP, and assert the rank did not get worse. It could stay the same if the player is already on top. Since nothing looks at the output anymore, ITestOutputHelper and the Look() calls go away. The waits for the win popups are raised to 6000 to allow for the battle to play out.